The using blocks in this file and in many sibling business-transaction and entity files have grown cluttered. Some directives are duplicated, such as `Fenlalio.CommonLibrary.BusinessObjects` appearing twice, and others import namespaces the file never uses. This causes compiler warnings and noise and hides the real dependencies. I want only the needed imports kept, with behaviour unchanged.

The header of this file imports `Fenlalio.CommonLibrary.BusinessObjects` twice. It also pulls in `Fenlalio.CommonLibrary.Services.Contracts.Queue` and `AlneDex.Entities.CommonBusiness.BusinessTransactions`, and probably nothing in the body uses either of them. Other files in the Directory business transactions carry the same copied block, so the clutter most likely comes from a shared template. I mean to drop both copies of the duplicated directive and these two unused ones here.

I keep the other directives: Security, BusinessTransactions, MetaModels, the Directory and Indexing transaction namespaces, and `Fenlalio.CommonLibrary.Entities.Indexing`. No `BusinessObjects` import remains, since both copies go. The real risk is removing an import that an extension method or a type name quietly relies on. So a clean build of the whole solution with no new errors is the test that matters. The sibling files get the same cleanup alongside. Since nothing runtime-visible changes, existing tests should pass unchanged.